The web project is full of redundant conversion calls, such as Convert.ToInt32 on values that are already int and Convert.ToDateTime on values that are already DateTime. They add noise, hint at type uncertainty that doesn't exist, and trigger analyzer warnings. The code should drop them wherever they do nothing, and the pages should render and save exactly as before.

In the contract detail markup builder, the start date row wraps contrato.FechaInicio in Convert.ToDateTime before calling ToShortDateString. The contract edit page does the same before setting CalendarFechaInicio.SelectedDate. If FechaInicio is a plain DateTime, that call resolves to the DateTime overload and hands the value back unchanged, so calling ToShortDateString directly should give identical output. I still need to confirm the property's declared type. If it turns out to be a nullable DateTime, removing the wrapper changes how nulls behave (Convert.ToDateTime turns a null into DateTime.MinValue) or stops the code compiling. I'm leaving FechaFin's conversion alone until I check its type, because it may be nullable or otherwise differ, and there the call might not be a no-op.

The same rule applies across the other pages. I remove Convert.ToInt32 only where the argument is already an int, such as string lengths, already-parsed user IDs and entity ID properties. Convert calls that parse strings or Session objects stay. A check worth keeping is that the contract detail HTML for a sample contract matches before and after, including the date formatting.